The managed `in_addr` struct in Clarion.Driver does not match the C `in_addr` union. Its four byte fields and `s_addr` sit one after another, so the struct is larger than the native one. It should be four bytes, with the bytes and `s_addr` sharing storage, so it marshals correctly into native networking calls.

Today `in_addr` is a plain sequential struct. It declares `s_b1` through `s_b4` and then `s_addr` as a separate `uint`, so its size comes out larger than a C `in_addr`. The doc comment even says as much. Anything that marshals this struct across the native boundary or reads it through a pointer gets the wrong size and the wrong offsets. The same goes for anything embedded next to it or copied from native memory. And writing `s_addr` never shows up in the byte fields.

I'll make the layout explicit with a size of 4. Each byte field gets its own offset from 0 to 3, and `s_addr` goes at offset 0, so the two views overlap the way a union does. Byte order between the byte fields and `s_addr` then follows host endianness, as it does in C. I'll also fix the doc comment to describe the overlap. I'd check the `hostent` usage and any callers that treated the fields as independent. A test should pin the size at 4 and check that setting `s_addr` is reflected in `s_b1`–`s_b4`.